The key-assignment helper is being reworked: its optional parameters for the macro loop count and for the preset text id and content get new names, and it now depends on the L8Max library. This view still uses the old parameter names, so it no longer builds. Macro assignments, with their loop count, and preset-text assignments must keep reaching the device exactly as they do today.

Today this view calls KeySet in four places using named optional arguments. The three macro paths pass count: count, or count: text_count.Text.Trim() when the loop-count box changes. The preset-text path passes presetId and presetContent taken from curPresetText. The helper's optional parameters are changing to macroloopcount, presetid and presettxt, so every one of those named arguments stops binding and the call sites fail to compile. The helper, or types it relies on, also probably now lives in or uses the L8Max namespace, which this file does not import yet. Another view is picking up the same L8Driver/L8Max imports.

I could switch these calls to positional arguments, but I don't want to depend on the order of the helper's optional parameters. A later reorder would quietly put a loop count into a preset slot, and named arguments catch that at compile time. So I keep the named style and only change the names, passing the same values as before. The unpadded "062{0}00" preset code and the padded "10xx77" macro code stay as they are. Edge cases to keep in mind: the loop count from the text box stays a trimmed string, and the count paths still run only when curMacroTitle is set.

A test should assign a macro with a non-default loop count and check that the count arrives. It should also assign a preset text and check that its id and content arrive. Both checks should fail if the values are mixed up.